When a test answers message boxes through AnswerMessageBoxes, a box that stays open past one timer tick gets recorded and answered again. The returned text list then holds duplicates, so tests cannot check that a message appeared exactly once. Each box should be recorded once.

Right now AnswerMessageBoxes runs a WinForms timer every 50 ms. On each tick it finds every open form whose type name is "MessageBoxForm", reads the private "msgbox_text" field through reflection, adds that text to the list, and sets DialogResult to the reply. Setting DialogResult does not close the box right away. If the same form is still in Application.OpenForms on the next tick, its text gets added a second time. That breaks any test that wants to assert the exact sequence of messages, such as showing that validating without a saved project warns only once.

My fix is to track the forms already handled in a HashSet<Form> and skip any form whose Add returns false. This is simpler and more reliable than guessing when a box has really closed. It also leaves the timer interval alone. Two different boxes that carry the same text are still counted separately, because the set compares form instances, not text. The test should assert that the list contains the single "project file is not saved" message exactly once, even with a 500 ms wait that spans several ticks.